GetBusinessPartnersWithMissingProviderUid ignores the provider it is given. A partner linked to any provider in BOY_23_QCPI is dropped from the results. So when matching for one provider, partners linked only to a different provider never show up as missing, even though they lack a UID for this one. The result should list partners with no link row for the requested provider.

Right now the query left-joins [@BOY_23_QCPI] as T1 on T0.CardCode = T1.U_BOY_BPCODE and keeps the rows where T1.U_BOY_BPCODE IS NULL. That means "no link row at all". providerCode is only written onto each BpDataForMatching afterwards, which the doc comment admits. The fix belongs in the join condition, not the WHERE clause. If I added T1.U_BOY_PROVIDER = @providerCode to the WHERE, it would clash with the IS NULL test and return nothing. Putting it in the ON clause keeps the left-join semantics. A partner linked only to other providers gets no matched T1 row for this provider, so it survives the IS NULL filter.

I pass providerCode through DataLayerCommand.AddParameter instead of formatting it into the SQL. That fits how the command is already built, and it avoids quoting issues. The tax ID flag branches stay as they are, and the doc comment needs updating. The new join line is appended with AppendFormat like its neighbours, and none of them ends with a space. So I should check how the fragments join up in the final SQL. A partner with rows for several providers should be excluded only when one of them matches. A test should cover a partner linked to provider A only: it appears when querying B and not when querying A. An unlinked partner should appear for both.